In the data model class under RalmeDor.Models.Data, the setters for per-language version and description text name their value parameter `name`, and the XML doc comments repeat that. This is a copy-paste leftover that misleads readers and IntelliSense users. The parameters should be named for what they hold, with behavior unchanged.

Today `SetVersion(string languageTag, string name)` adds the pair to `_languageTagVersion` unless the tag is already present, in which case it returns false. `SetDescription(string languageTag, string name)` does the same duplicate check against `_languageTagDescription`, then replaces the literal `\r\n` escape sequence with `Environment.NewLine` before storing. Both probably copied their signature from a name setter, so the parameter and the `<param name="name">` tag describe a version or a description as a "name". I rename the parameter to `version` in one method and `description` in the other, and update the doc tags and the body references to match. I leave the method names, return values, duplicate-key rule and newline replacement alone.

A rename is the smallest fix. The doc text already says バージョン and 説明, so only the identifiers are wrong. Positional callers are unaffected. Any caller using named arguments (`name:`) would stop compiling, so I still need to search for those. The behavior does not change, so existing tests should pass as they are. If any test is worth pinning, it is that a duplicate tag still returns false and that the description escape is still converted.